Two main-menu bugs need fixing. When the first level scene is loaded several times, the completed-level count keeps growing, so a level group that should stay locked gets unlocked. In the group browser, a swipe that ends on the first group while still carrying momentum steps past the edge and throws errors. Both should behave correctly and be covered by tests.

In MainMenuGUI, when a drag ends with nonzero lastMomentum, CurrentLevelGroup is reduced by the sign of that momentum with no bounds check. From group 0, a finger that moves right (260, then 280, then 320) leaves a positive momentum, and the index becomes -1, which probably triggers out-of-range errors later. I will clamp the result to the range 0 to NumberOfGroups - 1. That is simpler than blocking the drag near the ends, and it keeps the snap-back behaviour the else branch has. The level-data load resets TotalScore and MaxScore but not State.TotalLevelsCompleted. If loading adds to that counter each time, reloading keeps inflating it, and whether it does still needs a look. I will reset it with the other totals.

In the tests, after the existing unlock assertions I reload level 1 three times, letting a couple of frames run each time, and then assert that Lock(2) is still locked. For the swipe, I drag right from group 0, release, and assert that CurrentLevelGroup stays 0 and Host.Errors is empty.